The verse view and the converter render a verse's cross-reference links to readable text in two separate places. Each uses its own logic, so they can drift apart and show the same links differently. When a verse's links are displayed in the rendered parts, the result should match what the converter form produces for that record. There should be a single source of truth for turning a link string into references.

Today RenderParts fills the "Links" style part from a private RenderLinks method. That method splits br.Links on ';'. Any piece that doesn't parse as an integer is shown as it is. For a number, it takes the VersName of BibleCurrent.BR at its absolute value. A negative number is appended as "-" plus GetVersNameDiff against the previous name, and positive ones are joined with "; ". FormEgyszeruTeljesBibliaConverter already has RenderBibleRecordLinksToReadableText(Bible, string) for the same job, with validlinkchars "0123456789-;". Keeping two renderers means a fix to one never reaches the other. So I'm deleting RenderLinks and calling the converter's method with BibleCurrent and br.Links. To call it without a form instance, I make that method internal static. It only needs the Bible and the text passed in, but I still need to check that it touches no instance state.

I haven't confirmed the converter's output matches RenderLinks for every input. That covers non-numeric pieces, a leading negative index with no previous name, and empty link strings. I need to compare these cases before relying on it. The doc comment on RenderParts gets a short note that links are verse indexes, with a negative one ending a range, shown as references. A test should render a record with plain links, a range, and an empty Links string, and check the text is identical from both the view and the converter.